GalmeRexObjectProcessedInfo, the processed-info record that the SyncType and CreateVariableObjects wrappers hand to native code, is currently a reference-type class. It should become a plain value type. The native wrappers should still get a pointer to a record with the same layout, and the doc comments need to describe accurately what reaches the caller.

Today GalmeRexObjectProcessedInfo is a class with StructLayout Sequential. Each DllImport takes it as [In, Out], so native code writes straight into the caller's object. If I turn it into a struct, I can drop the attribute because structs default to sequential layout, and the bool field still marshals as a 4-byte BOOL. The native side keeps seeing the same layout. However, a struct passed as a plain parameter would be copied onto the stack instead of passed as a pointer. So every wrapper import has to become ref GalmeRexObjectProcessedInfo, and every call site needs ref pResult. That covers the SyncType variants, the CreateVariableObjects variants, and the imports from both wrapper DLLs.

The public methods still take pResult by value. The native call therefore writes into the method's local copy, and the caller no longer sees those values. I have to rewrite every comment that claims otherwise. Whether callers depend on the written data still needs a look. Callers can no longer pass null. A test should check that Marshal.SizeOf stays the same, and that each wrapper still receives a pointer.